When the estimate panel loads a different breakdown (内訳) for a tree node and replaces the one it holds, editing rows in the newly loaded breakdown does not trigger recalculation. The property-changed and collection-changed subscriptions have to follow whichever breakdown is currently loaded, so that automatic calculation stays correct after a switch.

UchiwakeCalc on E010_MitsumoriCalculate is currently a plain auto-property, so assigning a new VmUchiwakeCalc does nothing to the edit handlers. The old breakdown's rows keep their subscriptions to uchiwakeInf_PropertyChanged and the related handlers, and could still fire recalculation. The new breakdown's rows have no handlers at all. Since the view now reads breakdowns per node and stores them in UchiwakeCalc, this gap appears on every node switch. I'll turn the property into a backed property. It will return early when the same instance is assigned again. If a Panel exists and an old value is present, it calls deleteUchiwakePropertyChanged and deleteUchiwakeCollectionChanged before swapping. Then it calls the add counterparts on the new non-null value.

That needs an addUchiwakePropertyChanged paired with the existing delete, including the DALRIVO biko branch. I'll do the same for MeisaiCalc. The guards matter: with no Panel, or with null as the old or new value, nothing should be attached. A test should swap breakdowns and confirm that edits on the old one no longer recalculate while edits on the new one do. It should also check that reassigning the same instance doesn't double-subscribe.